When I open the operation log or the cancel-test-results window from the main menu and it is already open behind other child windows, it does not come to the front. It should always surface, so users can see the window they asked for.

In both menu handlers the form is reused if it already exists. Its MdiParent is set to the main window and Show() is called, and then Activate() is called on the main window itself. For an MDI child that is already visible, Show() does not reorder it. Activating the parent does nothing for the child either, so objFrmNhatKyThaoTac or objFrmHuyKetQuaXN can stay hidden behind other children. The fix is to call Activate() on the child form instead. That makes it the active MDI child and brings it to the front whether it was just created or reused.

I could also set BringToFront or close and recreate the form, but activating the child is the smallest change. It also gives the form focus. The cursor reset and objFrmStatus.Close() stay as they are. To test this, open each form, then open another child over it, and pick the menu item again. The form should come to the front and be active.